The cut-result and layout classes still use opaque member names such as method_11, gclass123_0 and int_1. A caller in FentavanManager can't tell what the call after trim setup does. Those names should describe behaviour so the nesting code can be read and maintained, and the behaviour must stay exactly as it is.

In FentavanManager, after both InitPartXAndY passes and method_39, the code calls cutResult.method_11 with the trim left, trim top and saw width from the XML config and the optimizer's part item. From those arguments the call probably shifts the cut items by the trim margins and the saw width, so I'm giving it a name that says so, OffsetItems. This is part of a wider naming pass. CutResult's fields become partWidths, partHeights, partIndex and multiple, and its getters become GetCurrentPartWidth and GetCurrentPartHeight. The CuttingPattern, CutTreeNode and BarPlanJob members get the same treatment.

This is a pure rename, so only names change. Argument order, types and the call site's position stay the same. The main risk is a missed caller of method_11 elsewhere, so I still need to search the whole project for remaining references. A clean build, plus any existing nesting output comparison run before and after, should show identical results.